The updater's handling of its "UpdateApp" command line cannot be tested. Eight Base64 UTF-8 fields and two optional numeric flags are decoded inline in the startup routine, mixed in with logging and launching the upgrade. Checking the field order, UTF-8 text such as Chinese names, or the flag handling today means running the whole tool. I want the decoding reachable from a unit test without starting the updater, with exactly the same behaviour as now, including how it fails on short or malformed input. The calling program and the updater must agree on this format, so it matters.

Today the startup method checks whether args[0] equals UpgradeType.UpdateApp. If it does, it builds an UpdateFileInfo inline. Arguments 1 to 8 are Base64-decoded as UTF-8 into SoftExeName, UpdateFileDir, AppDir, SoftName, AppVersion, Desc, ResourceName and ServiceName, in that order. If there are more than nine arguments, args[9] goes through Convert.ToUInt32 and then Convert.ToBoolean into ForcedUp. If there are more than ten, args[10] goes the same way into ifTestVersion. The result is stored in UpdateFileInfo.updatefileinfo, formatted into a log string, and used to drive the upgrade. An exception anywhere ends up in the outer catch, which appends the message to errorlog.txt.

The problem is structural. The decoding has no seam, so any test has to go through the entry point, and the entry point goes on to logging and the actual upgrade. The format is a contract with the program that launches the updater, and getting the field order wrong fails silently: the wrong string simply lands in the wrong property. That is worth pinning with a test.

I'll move the decoding unchanged into a static method, ParseArgs(string[] args), on the same startup class, and have it return the UpdateFileInfo. The call site becomes a single assignment, and the global assignment, logging and everything after stay where they are. I could push the parsing into an UpdateFileInfo constructor or factory instead, but that ties the data class to the command-line layout and would make it harder to see that nothing changed. Keeping it next to its only caller, with the comments moved along, is the smallest honest step. I make it internal, not public, because it is not an API. That means the test assembly probably needs InternalsVisibleTo, and I still need to check whether the project grants it. The method keeps taking the full args array, with args[0] still the command name, so the indices stay the same as in the existing comments. The comment about ending "in the catch below" now describes the caller's catch, which still wraps the call.

I want the edge cases preserved exactly. Too few arguments throw IndexOutOfRangeException, because args[8] is read before any length check. Invalid Base64 throws FormatException. The flags are not Base64. Any nonzero unsigned value means true, "0" means false, and text or a negative number throws from ToUInt32. If the trailing flag arguments are missing, the flags keep whatever UpdateFileInfo defaults to, presumably false. A test should confirm that and not assume it.

Other places also need attention. The tool is picking up a using for RALVORIA.Client.UI_Base.WPF.Base in another file, and I'll add the same import here so this file stays consistent with it. A new test project references the updater and needs to compile against it. I'll check that the project references are wired up.

The tests should build the argument array with a helper that Base64-encodes UTF-8. One test checks that each field lands in the right property, including non-ASCII text like a Chinese product name and description, and that "1" and "0" give ForcedUp true and ifTestVersion false. A second test checks that with only the eight encoded fields both flags are false, that a non-Base64 field throws FormatException, and that a two-element array throws IndexOutOfRangeException. Together these pin the current contract, including its failure behaviour.